The DXF import code is close to unreadable. Its class, fields and helper calls have names that say nothing, such as `_f3b45_`, `_f3adf_`, `_c260_`, `FTCompare._f3f6b_` and `SharedResources._fa0b_`. The same importer is also declared under different class names in different files. Because of this, nobody can tell what the import options do, where the coordinate offsets come from, or how the polyline point buffers are limited. I want the importer, and the shared helpers it calls, to use descriptive names and one consistent class name. No import result should change.

The importer in this file does several things. It reads a DXF file line by line using an encoding chosen from `SharedResources.language_program`. It subtracts two offsets from every X and Y coordinate. For LWPOLYLINE entities it copies each coordinate pair into two scratch arrays. It uses an option flag to decide whether a negative colour number makes an object transparent. When a polyline declares its vertex count, it clamps that count to at least 2 and at most a configured maximum before allocating the buffers. Each of these pieces is named in a way that hides what it is. The hidden-layer flag is `_f3adf_`, the offsets are `_f3b57_` and `_f3b58_`, the buffers are `_f3b45_` and `_f3b46_`, the limit is `_f3ae0_`, and the point type passed to `FTTriangulate.Process` is `_c260_`, read back through `_f4497_()` and `_f4498_()`.

There is a structural problem as well. This file declares `partial class CircuitImport_DXFv12`. The entity translator that works on the same state, including `cur_block` and the entity counter, sits in a partial declared as `_c1d5_`. Partial declarations only merge when their names match, so these are probably meant to be one importer class under one name. I am naming both `DXF`. I am doing this at the same time as the translator file is renamed, so the shared fields line up.

I am going with pure renames rather than any reshaping. The code already documents its behaviour in comments, and those comments just need readable names next to them. The new names come from what the code shows each member doing. The three saved options become `flagB`, `flagC` and `flagD`, with `flagD` being `showHiddenLayers`. The polyline cap becomes `EntityLimit`. The LWPOLYLINE buffers become `valuesA` and `valuesB`. The offsets become `valueX` and `valueY`. The block list, whose first entry is the implicit top-level block, becomes `pendingItems`. On the helpers, the area test in the triangulation routine becomes `FTCompare.IsZero`. The encoding lookup becomes `FTConvert.GetEncodingFromLang`. The working directory set around the `update` call becomes `SharedResources.BinPath`. The point accessors become `CPoint.x()` and `CPoint.y()`. I do not want to touch logic I have not been asked to fix. That includes the degenerate-area early return, the in-place reversal of clockwise input, and the unrestored working directory when `update` throws.

Because these helpers are shared, the renames reach beyond this file. Every caller of the old names in `FTCompare`, `FTConvert`, `SharedResources` and the `_c260_` point class has to move too. The DXF writer in the same project probably needs the same treatment for its header and table writers and its number format. I need to search the whole project for each old identifier, and check for anything that might look members up by name at runtime, such as reflection or serialization. I also need to make sure the new names do not collide with existing members. Short names like `x()`, `y()` and `IsZero` are the most likely to clash.

A few edge cases need care while renaming. The LWPOLYLINE guard compares `point_index` against the length of each buffer separately, and the index only advances on the Y code. Renaming one buffer and not the other would silently change which bound is checked. The clamp has to keep its order: the floor of 2 first, then the cap. The hidden-layer test has to keep its negation and its `int.Parse`, which still throws on non-numeric colour values when hidden layers are not shown, and aborts the import.

For tests, I want to import a few reference DXF files before and after and compare the results. They should include an LWPOLYLINE with more vertices than it declares, a polyline longer than the limit, an object with a negative colour read once with hidden layers shown and once without, and a closed outline given in clockwise order so it gets triangulated. The triangulation output for a collinear outline should still be null. A build of the whole solution will confirm that every reference to the old names has been updated.